Several repository queries pass nullable IDs (store, category, preferred store) as SQL parameters through an explicit cast to object?. The cast is noise that adds nothing and reads as if it changes null handling. It should go, and the query results must stay exactly the same.

Today each nullable ID, such as storeId, categoryId or preferredStoreId, goes to AddWithValue through an explicit (object?) cast. AddWithValue already takes an object, so a Nullable<int> converts implicitly. Boxing gives the same result with or without the cast: null when there is no value, and a boxed int when there is one. The cast is therefore redundant. It is probably what the IDE or an analyzer flags as an unnecessary cast. I also don't want readers to think it is what makes the "@sid IS NULL" branches work.

I'll drop the cast at every such call site: the stock count session queries here, and the stock and item-unit lookups elsewhere. Behaviour must not change. The SQL still depends on a null parameter to take the "all stores" path, so a test should cover both cases. A null storeId must still return sessions and counts across all stores. A specific storeId, and a given preferredStoreId ordering, must still filter and sort as before.